The building counter test reaches into the engine. It finds the BuildingCounter object, writes into its input field directly, and reads the system copy buffer itself. The test should instead drive the game only through player commands: typing into a field, clicking, and reading the clipboard. It should also show that a second entry (7) updates the displayed cost. Without this, text input and clipboard output are not covered through the real command path.

Job7_BuildingCounter currently runs "wait 2", then looks up BuildingCounter through EngineLoop.Find and sets counter.input.text to "5" by hand. Only after that does it click and show. It checks the copied lines by reading GUIUtility.systemCopyBuffer directly. Both shortcuts skip the command interface the host program offers. That interface is now gaining "type PATH TEXT" and "clipboard", so the test can say everything as a command sequence: "type BuildingCounter/input 5", click, show, then "clipboard". The path BuildingCounter/input probably resolves to the same input component the test wrote to before, but that still needs a check. The "type" command reports "no input field" when the object isn't one, and that message would show up as a clear failure.

The existing assertions stay the same: the level-5 cost in the shown text, 20 clipboard lines, and the first and last values (the last being exponent 1905). I am adding a second round that types 7, clicks and shows again, and asserts the level-7 cost. That pins down that typing replaces the old value rather than appending to it, and that the counter recomputes on each click.